In the camera follow code, the player-follow step and the touchdown/overtime ball-follow step each compute a lerped position into a temporary local and then assign it to the transform on the next line. The extra variable adds nothing. Tidy these spots so the position is assigned directly, with the camera's behaviour left exactly as it is.

Right now, while following the player, the camera picks a speed of either m_SpeedMax or m_SpeedMin depending on whether m_Player's physic body has movement active. It then lerps from m_Transform.position toward the flattened player position by Time.fixedDeltaTime times that speed, stores the result in newPosition, and assigns it to m_Transform.position. The TOUCHDOWN/OVERTIME branch works the same way. It lerps toward the flattened ball position using Time.unscaledDeltaTime times m_SpeedMax, after applying the spin rotation. In both places newPosition is read only once, right away, so writing the Lerp result straight into m_Transform.position is equivalent.

I'll keep the arguments, time sources and statement order unchanged, including rotation before position in the touchdown branch, so the outcome is identical. A test would check that camera positions frame by frame match before and after, both while following the player and during touchdown/overtime.